An additive from/to animation that repeats drifts further on every iteration. A rect at x=50 animating additively from 0 to 40 should run from 50 to 90 on each repeat and freeze near 90. Instead it keeps climbing, as if accumulate were set.

When the iteration count changes, the animation code bumps the value accumulator. For colours it does this only on the accumulate path. For numbers there is an extra branch: if _isAdditive, it also adds _toValue to _newValueAccumulator on every new iteration, with a comment saying this happens on top of any accumulate step. That mixes up the two ideas. additive='sum' means the animated value is added to the base value. Growing across iterations belongs only to accumulate='sum'. So a repeating additive animation gains an extra 40 on every repeat. I'll drop that branch and leave the accumulate handling as it is. The base value is probably added somewhere else, and the existing test that x goes past 120 should still pass.

For the test I'm extending the existing additive case with a second rect, s. It has from 0 to 40, additive='sum', repeatCount 3, dur 0.5s and fill freeze. After r passes 120 and a further half second, s should sit near 90, so I'll assert that it is between 89 and 91. A larger value would show that the accumulator is still growing.